The professional-course code that builds joint-lesson identifiers, looks up a student's year and class, and lists the teachers of a class subject no longer lines up with the data types and services it uses. It reads a subject id and a teacher name under member names those types do not expose, and passes an extra argument to the student year/class lookup. The project should build again, with joint lessons carrying the right subject, the student lookup working as before, and teacher names showing up in the per-offer teacher lists.

When the joint-lesson unit identifiers are built, each lesson in a group (kp.Value) feeds a DTOIdentificadoresDetalhadosUnidadeLectiva from its year, class, shift, offer and name. Those elements look like DTOGrupoAulasConjuntas, which is now a partial class gaining FK_OfertaTurno and PK_OfertaCurricular, and the groups probably come from the new Check_ProfessorTemAulasConjuntas dictionary. The code still reads the subject as aula.FK_Disciplina, but the DTO probably exposes it as PK_Disciplina, which is the value the query reads from Disciplina.Pk_Disciplina. In the same way, the teacher tuples read x.Nome_Professor, while the items from ProfessorService.DaListaProfessoresTurmaDisciplina expose the name as Professor. And GetAnoTurmaSituacaoAluno is called with idaluno, AnoLetivo and a trailing Nothing.

I want to match the call sites to the members that exist, not add alias properties or a three-argument overload just to keep old names working. An alias would leave two names for one value, and an overload taking Nothing would mean nothing new. The third argument was only ever Nothing here, so I drop it. I still need to confirm that the two-argument GetAnoTurmaSituacaoAluno behaves the same as the old call with Nothing: it should still return an empty list when no class is found, since the AnoTurma.Count = 0 branch relies on that to return one row with the student's name and process number.

I also need to check that PK_Disciplina really holds the subject id and not some other key, so the identifiers point to the right subject. A test should pin down that a professor with joint lessons gets unit identifiers carrying each lesson's subject id. It should also check that professoresPorOfertaCurricular maps each FK_OfertaCurricular to the pairs of teacher id and name.